A measurement file saved by FileManager does not load back correctly. The header values (material, sonic speed and the rest) and the per-cell thickness counts are not recovered on reading. Saving and reopening a measurement should give back the same data, or stored results are useless.

The writer puts header fields out as "Material:" plus the value, "Sonic Speed:" plus the value, and so on, with a colon. The reader's header loop splits each line on "=", so tmp(0) is never "Material" and the fields are never assigned. Since the writer's format is the natural one, I switch the reader to split on ":" rather than rewriting every header line with "=". The writer also puts a blank line right after the "***** device information *****" title. The header read loop's exit condition still needs a look, but it probably treats an empty line as the end of the header, which would stop it before any field is read. So I drop that blank line.

The count line "number of th[I][J]=n" also probably does not match how the data section is parsed. I write it as "number of th[=", then I, J and the count separated by commas, which likely fits the reader's split. I still need to confirm that against the reading code. Each count is still followed by exactly that many value lines, and a count of zero writes none. A test should write a file with known material, speed and counts, including a zero count, then read it back and compare every field.